The bulk-insertion helpers use names that mislead the reader. A static method's parameters use the `m_` prefix normally kept for class fields. An array of objects is named as if it held strings. Worst, a flag named as though it marks a file is set for `iFtype == 1`, and that case sends the row to the folder table. Anyone maintaining this code can easily misread which rows go where, or which scan ID is being checked. The names should say what the values really are, and behaviour should not change.

`CreateDataTable` takes a `ref DataTable m_datatable` and an `object[] strData`. It creates the table if it is null, adds one untyped column per element when the table has no columns, appends a row built from the array, and returns the row count. `PrepareBulkInsertion` takes a parameter named `m_iScanID`. It uses that for the -1 check and as one of the values packed into the row. It also sets a local `isItFile` to true only when `iFtype == 1`. When `isItFile` is true, the row goes to `m_objFolderTable` through `CreateDataTable`. So the flag really means "this is a folder", and its name says the opposite.

The cause is naming, not logic. The `m_` prefix on parameters makes them look like fields. That matters more for `m_iScanID`, which sits in the same condition as what is probably the field `m_iSpServerID`. A reader cannot tell at a glance which values come from the caller and which from instance state. If a field called `m_iScanID` exists, the parameter also shadows it. I want to rename rather than reroute. The routing for `iFtype == 1` to the folder table is what the rest of the scanner probably depends on, so only the flag's name should change to match it. I will use `objDataTable`/`objData` for the helper, `iScanID` for the parameter, and `bIsFolder` for the flag. These follow the Hungarian style already used elsewhere, such as `bEveryone`, `nParentPathId` and `iSpServerID`. The same convention is being applied in the related code, where `test` becomes `strScript` and `strSite` becomes `strQuery`.

Edge cases are mostly about making sure every use gets renamed. Each use of the scan ID inside `PrepareBulkInsertion`, in both the -1 check and the `objData` array, must point to the renamed parameter. If one is missed, it could quietly bind to a same-named field if one exists, instead of failing to compile. Callers pass arguments by position, so they should not need changes. Any caller that uses named arguments such as `m_iScanID:` or `strData:` would break, so I still need to search for those. The other conditions in the -1 check are not part of this rename.

A test should confirm that behaviour stays the same. A record with `iFtype == 1` should land in the folder table, and any other type should land in the file table. `CreateDataTable` should still build the columns once on an empty table and return the growing row count. A scan ID of -1 should still make `PrepareBulkInsertion` report that insertion failed.